The duel booster element shows only the anchor progress, such as "3/3". It gives no hint of how long the delivery still takes. It also redraws only when something asks it to, so it can fall behind the player info the server pushes. It should show the seconds left to the delivery and stay current with the model.

Right now AnimateProgressBar writes "Anchors/RequiredAnchors" into progress.Text and toggles ready from IsReadyToClaim. It runs only when the element is set up or when some caller invokes it. The model follows the server's player info, so anchors, readiness and the delivery time can change between those calls while the view stays stale. A countdown in particular has to redraw every frame. I'll append the remaining time when model.TimeToDeliver is above zero, rounded up with Math.Ceiling so the display never shows 0 while time is still left. When nothing is pending, the text stays the plain ratio. I'll also call AnimateProgressBar from Update. That is simpler than adding change notifications to the model, and the work per frame is small. The existing null check on model already covers frames before setup.

Tests should pin the text format. With anchors full and a delivery pending, progress reads "3/3" followed by a number. After tapping it refreshes without a claim, it returns to "0/3" with no suffix, and ready shows again once the booster is delivered.